The effect object records the outcome of a failed or cancelled operation, such as a size mismatch, an out-of-memory condition, a user cancel from the progress callback or an invalid argument, in a field called `xm`. That name says nothing about what it holds. Anyone reading an effect routine or checking why one returned false has to already know that `xm` is the error status. I want that field to have a descriptive name wherever effects set it. The behaviour must not change: the same conditions should record the same error values and return the same way.

In this file the effect routines write `effect.xm` whenever they give up. The source and mask pixel dimensions can differ, in which case it gets `Error.Nmb` and the loop breaks. A catch block records `Error.Mem` and breaks. The progress callback `effect.xo` can return false, in which case the routine stores `Error.How` and returns `succeeded` early. That callback check appears in several row loops, some using `y` against `target.cyPixMax` and others using `y - targetExtent.StartY` against the extent height. Every one of these writes is a plain assignment to the same member. The whole problem is that the member's name is opaque.

I'm renaming the field to `errorStatus`. That says exactly what it holds without tying it to any single error enum. I'm keeping it a field rather than wrapping it in a property or a setter method. A property would change nothing for readers and would add a layer the code doesn't need. I'm also leaving the callback `xo` and the other cryptic members like `xi` alone for now. Renaming them would widen the change, and the progress calls keep their current arguments exactly.

The catch is that the rename has to be total. The effect routines in other files set the field too, with `Error.Target`, `Error.UserBreak`, `Error.Cancelled`, `Error.ERR_OP_INTERRUPTED` and others, and each of those needs the new name as well. The declaration on the effect class has to change, and so does every reader of the value, probably the code that reports the error after an effect returns. Those readers I still need to find and look at. Any leftover `xm` reference will fail to compile, which is a useful safety net. That only holds as long as nothing reaches the member through reflection or serialization by name, and I should check for that.

Tests should pin down that behaviour is unchanged. Cancelling through the progress callback should still leave `Error.How` and return the partial result flag. A mismatched mask size should still leave `Error.Nmb`. An allocation failure in the two catch paths should still leave `Error.Mem`. These should now be read through `errorStatus`.